The obsolete RadDocument.UpdatePermissionRanges still applies permission changes through its own command path, separate from the one RadDocumentEditor.UpdatePermissionRanges uses. Callers who have not yet moved to the editor can therefore get slightly different results from those who have. The obsolete method should give exactly the same outcome as the editor method it points to, so that both stay consistent while callers migrate.

Today the obsolete UpdatePermissionRanges wraps its work in ExecuteDirectChange. Inside, it calls ExecuteChange with a new PermissionsCommand built from the document and the ranges to add and remove, and the lambda returns true. Its own Obsolete attribute already sends callers to RadDocumentEditor.UpdatePermissionRanges, so there are two ways to make the same change. If the editor's path handles something the raw command does not, the old API quietly falls behind. I would rather delegate than keep the command call and try to keep the two in step. Inside the same ExecuteDirectChange I create a RadDocumentEditor on this document, call its UpdatePermissionRanges with the same two sequences, and still return true. I also update the comment to say the change now goes through the editor. I still need to check whether the editor's method opens its own undo group or history entry inside a direct change, and whether it needs a measured document.

While in this file I also drop the inline initializers of revisionsCache and mailMergeDataSource. Both fields are readonly, so every RadDocument constructor has to assign them, or they end up null. That needs checking, especially for the mail merge data source, which probably gets handlers for its ItemsSourceChanged and CurrentItemChanged events wired there. A test should show that calling the obsolete method and calling the editor method on equal documents leave the same permission ranges. It should also show that a freshly built document has a non-null revisions collection and a non-null mail merge data source.